In the mod content serialization and deserialization code, the temporary memory stream used for each content block is called `assets` even when the block holds the assembly tree, the asset path list or the scene path list. One reader is also called `assetsReader` while the others are just `reader`. Anyone reading or debugging these blocks is pushed to think asset data is involved when it is not. The names should say what the stream really is, a scratch buffer for one block, and should match across blocks. The on-disk format and runtime behaviour must not change.

Today each optional content block works the same way. On write, when the content flag is set (AssemblyTree, AssetPathsMeta or ScenePathsMeta), the code opens a MemoryStream, wraps it in a BinaryWriter, writes the payload, and builds a ContentHeader whose size is the stream's Length and whose data is its ToArray(). On read, it takes contentHeader.data, wraps it in a MemoryStream and a BinaryReader, and rebuilds the payload. For the two path lists, it also checks the count before allocating: it throws a FormatException if the count is negative or larger than Length minus Position. In every one of these blocks the stream is named `assets`.

The name is wrong for every one of them. None of these blocks holds assets: one holds the AssemblyInfo tree, and the others hold an int count followed by length-prefixed strings. It looks like the name was carried from one block to the next without being changed. The result is that the path-count check reads as "assets.Length - assets.Position", which suggests it measures asset data rather than the bytes left in this one block. The assembly-tree read path also uses `assetsReader`, while the two path-list readers use `reader`, so the same pattern is spelled two ways.

I am renaming the stream to `buffer` in all six places and the assembly-tree reader to `reader`. A generic name fits because the stream's role really is generic: it is a scratch buffer that turns into the data of one ContentHeader. I thought about giving each block its own name, such as one for assembly data and one for path data. That would add variety where the structure is identical, and it would make the repeated shape harder to spot. I also thought about pulling the write-a-block and read-a-block pattern into a shared helper, since the repetition clearly invites it. That changes control flow and disposal order, and I want this to be a pure rename with nothing to review beyond spelling. A helper can come later as its own step.

Edge cases are about scoping rather than data. Each `buffer` is declared inside its own using block or its own if-branch, so reusing the name cannot shadow or clash. In the assembly-tree read path, the MemoryStream is still not in its own using and relies on the BinaryReader's disposal. I keep that shape as it is. The bounds check keeps its exact meaning, because only the identifier changes and not the comparison. I still need to look over the rest of the method, including any block that really does carry asset data. If a name there is correct I leave it alone, and I make sure no leftover `assets` reference in these scopes breaks the build.

Nothing outside these methods needs to change. They are local variables, so there is no public surface, and the serialized bytes are the same. The compiler will catch any reference I miss.

Since behaviour must not change, tests should pin down a round-trip for each of these content types. A mod with an assembly tree, with asset paths and with scene paths should come back equal after serializing and deserializing, and the size in each header should match its data length. Tests should also keep covering the guard: a path-list block whose count is negative, or larger than the bytes left after the count, must still raise a FormatException with the message "The path count exceeds the available data". That shows the renamed check still measures the same thing.